The vehicle-simulation code under SynchroStudio.Graphics refers to the same enum members by different names in different files. In one file a route direction is mRight, mLeft or mUturn; elsewhere it is DC. Neighbour-vehicle slots appear as cAhead and cLaneAheadOfNext here, and as enumCURLANE, STV_LEFT_IN or SIM_BN_VEH in other files. These names do not match the real DirectionEnum, SIM_NeighborVehType and SIM_ChangeLaneDirection definitions, so the code does not build, or it reads against the wrong values. Every file should use the one canonical set of member names. Routing, lane-choice and neighbour checks must keep their meaning.

In this file, the route-step logic treats any direction whose byte value is above a cutoff as "not a real movement". That happens in the early return before finding destination lanes, in the loop that finds lastRouteStep, and in the guard around CalcChangeLaneDistances. Today that cutoff is DirectionEnum.mUturn. The right-turn-on-red branch also compares mVehRouteDirections[1] with mRight and mLeft to choose the new lane. The speed-limiting loop over neighbour vehicles runs from cAhead to cLaneAheadOfNext. Those names do not match the enum definitions that the rest of the simulation now uses. The sibling files show the canonical names: LN_EXIT for directions, SIM_VEH_AHEAD, SIM_VEH_RIGHT and SIM_VEH_LEFT for neighbours, and SIM_CHANGE_LANE_TO_LEFT/TO_RIGHT/NONE for lane changes.

I map each old name to the canonical member with the same role. The cutoff becomes LN_RIGHT_TURN_2, which is probably the last turning-movement member before the non-movement values such as LN_EXIT. The right and left checks become LN_RIGHT_TURN and LN_LEFT_TURN. The neighbour loop becomes SIM_VEH_AHEAD through SIM_VEH_LEFT, the same range the other files use, so every neighbour scan covers the same slots. I keep the byte-cast comparisons instead of rewriting them as explicit sets of directions. The ordering-based guard is how the code is already written, and this is a naming fix, not a logic change. It does rely on the declaration order of DirectionEnum and SIM_NeighborVehType, so I still need to check that LN_RIGHT_TURN_2 really is the highest movement value and that AHEAD..LEFT covers every neighbour slot and nothing past it.

The other simulation files need the same treatment for the enums, and for eVehFlags too (VF_BREAK, VF_LN_QUEUE). A test should pin down four things. A route step whose direction is LN_EXIT stops the route walk. A step with LN_RIGHT_TURN_2 is still processed. The right-turn-on-red lane choice moves right or left as before. The neighbour scan sees vehicles in the ahead, right and left slots.